Several health-check service calls misbehave at the edges. A conclusion code saved for one barcode is silently skipped if any other barcode already has that code. Lookups by barcode break or blank out when the contract's client is missing. Units are missing from some exam rows. Explanations after the first advice are lost. Updates to deleted advice, template or section records still report success. A status query for a single day misses that day's records. Each should work correctly and be covered by regression tests, because these results feed printed reports and the operators' screens.

The fix I can point to exactly is in JgGengXin. For each incoming t_jbtj1 it checks db.t_jbtj1s for a row where only jbbm matches, and skips the insert if one exists. So the dedup is global across every barcode. If barcode 30000001 already has conclusion 9, then saving conclusion 9 for 30000002 does nothing and reports nothing. The comment above it even documents that "whatever its barcode" rule. The intent is clearly to avoid duplicates per examinee. So the filter has to match both tm and jbbm, and the comment should say the same thing.

To pin that down, I seed t_jbtj1 with (30000001, 9) before the existing JgGengXin call in Diagnosis_records_and_their_templates. That call sends jbbm 9 and 7 for 30000002. With the old filter, 9 would be dropped for 30000002. The assertions after the call should then see both codes on that barcode. The pre-seeded row belongs to another barcode, so it should not shift any per-barcode counts the test already makes, though I need to re-read those to be sure.

The other defects sit in the same BLL class, and I'll fix each alongside a focused assertion. For getGzbByTm, getGzbByTms and getGzbByTmss, I point t_ht at a khbm that has no client, and add a jy_sqd row for barcode 1030000001. Then the expected result is the person still found with xm "张三" and dwmc null in all three variants. The client lookup probably has to stop assuming the join always hits, either by treating it as optional or by tolerating a null. That needs checking per method, since the three variants may build their queries differently. For getjcjgs, the unit column dw should come back as "mmHg" on the blood-pressure row. The same should hold for a second call with the section filter 30. Where the unit is dropped still needs a look in the row-building code.

GetExplain currently yields only the sinus-arrhythmia block. I add a second advice, 高血脂, with a template linked to item 500, an Explain entry and a matching t_jbtj row for 30000002. Then the output should be both blocks in order, each in the same "●什么是…?" format followed by two line breaks. The loop or query that gathers advices probably stops after the first match or de-duplicates too aggressively; I'll confirm which.

For UpdateAdvice, UpdateIirt and UpdateFd, I call them after DelAdvice, DelIirt and DelFd have removed the records. Each should return State 0 rather than claiming success. Given that DelFd already throws DataConcurrencyException on a missing row, the update paths should check the affected-row count or catch that exception and map it to a failure result. I put that assertion before the existing Assert.Throws so the delete behaviour stays covered. Finally, selectTjztAll with today as both bounds must find a t_ttgzb row whose tjrq is today. The upper bound is probably compared against a date with a time part or with an exclusive comparison, so I'll make the range cover the whole end day.

The tests should pin exactly these outcomes. There is a conclusion stored per barcode despite another barcode holding the same code. There are null unit names rather than exceptions or lost rows. There is the unit text itself, both explanation blocks verbatim, zero states on updates to deleted records, and a single record for a same-day range. Each one goes next to the existing assertions for that method, so a regression shows up in the test that already owns the behaviour.